Vertical sections today can only be defined by a name, a north direction, a distance and two explicit corner points. We also need "band" sections: a slab of the model lying between a lower and an upper value along the X or Z axis. Users should be able to define such a section just by its axis and its two bounds. They should also be able to get those bounds back after the coordinate-table shift is applied, so band sections line up with the shifted node coordinates.

Right now VSection is built from a name, a northDir, a dist and two Point3D corners, CoordPointA and CoordPointB. Desc and MainVDir are derived from those corners. A band along one plan axis has no natural way to say which axis it runs along or where it starts and ends. To express it today, a caller has to invent points and remember the bounds separately. I plan to store the axis as a MainDir string, "X" or anything else meaning Z, matching the string convention the module table uses. LowerVal and UpperVal get defaults of ±1e9, so an unset band is effectively unbounded.

The new constructor chains into the existing one. It places the two points on the chosen axis at the bounds and passes upperVal − lowerVal as the distance. That way I don't have to reimplement how Desc and MainVDir are computed. LowerVal9 and UpperVal9 add CII_COOR_TBL.Shift_X or Shift_Z, because the node coordinates being compared are probably shifted. Edge cases: lowerVal greater than upperVal gives a negative dist, and an unknown mainDir silently falls back to Z. Tests should check that the points sit on the correct axis, that dist is correct, and that the shifted bounds use the right shift for each axis. I still need to check how callers filter nodes against these bounds.